Sorting the file list after a run keeps the "[Done]" and "[Failed]" markers in the names. The sorted list should show clean file names again, and those names should decide the order. Stray status text makes the list confusing, and it can also put entries in the wrong order.

ListSort builds a MyObject for each ListBoxItem from its Content and ToolTip, sorts the list, and then rebuilds the items. The doc comment says this drops the status suffixes. But Content is the display text, and after processing it may already read "name [Done]" or "name [Failed]". So the suffix is carried into the sort key and into the rebuilt items. The ToolTip holds the full path, which never carries a suffix. Deriving the display name from it with Path.GetFileName gives the clean name.

I could strip known suffixes from Content with string handling instead. That is fragile, though, and it breaks if new status labels appear. The path is the true source, so I use that. An edge case: if ToolTip is null, GetFileName returns null, the same as a missing Content would have been before. I'll also trim the doc comment, since Content is no longer used. A test should check that items with suffixed Content come back sorted by bare file name, with no suffix.